While its "Take Damage" flag is set, the boss loses its full damage value every frame, so the damage it takes depends on frame rate as well as contact time. It should lose damage at a fixed rate per second of contact instead, so fights play out the same on fast and slow machines.

In HealthManagerBoss, Update calls TakeDamage(damage) on every frame while the animator's "Take Damage" bool is true. BossCollider sets damage to 5 before raising that flag. So a long contact at a high frame rate drains far more health than the same contact on a slow machine. The class summary even describes this frame-rate dependence. The smallest fix is to scale by Time.deltaTime at the call site, which turns damage into a per-second rate. I prefer that to making damage apply once per hit, because the flag is read as held state here and other scripts probably rely on that. TakeDamage probably already accepts a float, but that needs a check.

The enemy health script has the same pattern with its fixed 15, so it gets the same treatment. The comments in the class summary, in BossCollider and beside the enemy's fixed 15 should describe the new behaviour. Tests should pin down that health after N frames of contact is proportional to N times deltaTime, and existing assertions that expect whole per-frame drops need updating. The per-frame repeat of Death once health is at or below zero is a separate matter.